Setting the panel strings (panel name, installation name, owner, contact phone) goes wrong when one of them is too long. Its encoded bytes run over into the next field, or the frame build fails outright. Multi-byte text such as accented names reaches the limit sooner than its character count suggests. A text that does not fit its slot, with room for the closing zero and measured in UTF-8 bytes, should leave that slot empty. The other fields must keep their positions, matching how the other string commands now behave.

Today, in set mode, each of the four strings is encoded to UTF-8 and copied in full at offsets 0, MAX_DESCRIPTION_LENGTH, twice that and three times that. Nothing checks the length. An encoded string of more than MAX_DESCRIPTION_LENGTH bytes therefore overwrites the start of the following field. For ContactPhone, the last field, Array.Copy probably throws once the bytes pass the end of the buffer. Counting characters would not help, because 30 'é' take 60 bytes. Only the encoded length matters.

The zone, local-device and device string commands are moving to one rule: a text is copied only if its byte length is strictly less than MAX_DESCRIPTION_LENGTH, and otherwise its slot stays zero. I want the same rule here so all texts behave alike. The simplest way is to keep each Array.Copy and pass a count of zero when the text is too long. I choose an empty slot over truncation because cutting UTF-8 bytes could split a character. Dropping the field is not possible since the offsets are fixed. A text of exactly MAX_DESCRIPTION_LENGTH − 1 bytes still fits with its zero terminator, and an empty string is fine. Null strings still make GetBytes throw, as the comment says. The test should set an Owner of 30 'é'. It should check that the owner slot starts with zero, that ContactPhone still reads "555" at its own offset, and that the byte after it is zero.